Two calls to ShowAbilityDetail in this file cast inf.exp to long, although the value probably already has a matching type. The same pattern of unneeded casts appears in related files. These casts add noise and analyzer warnings. The calls should read cleanly and still behave exactly as before.

In two places, each in the else branch just before a finally block, the code opens the sample ability detail view with scene_.Base.ShowAbilityDetail. It passes inf.aid, inf.acid cast to EnumDefine.ASSET_CATEGORY, ViewType.Sample, (long)inf.exp, null and false. The (long) cast on inf.exp is probably redundant. It should be the same type as the parameter, or a narrower integer that widens on its own. The acid cast to the enum is a real conversion and has to stay. This is part of a wider cleanup that also removes needless casts after AddComponent, Instantiate and new expressions in other files.

Before I drop the cast I need to check the declared type of exp and the signature of ShowAbilityDetail, including any overloads. If exp is a type that does not convert implicitly to long, the call will not compile. If another overload matches better without the cast, the call could resolve differently. The outcome to confirm is a clean build with the same overload chosen at both sites. Beyond that, there is no runtime behaviour to test.